The game event scene's member plate looks up its card by the rarity value RARE.LR. The RARE enum now uses numbered members, so the lookup and its comment name a value that no longer fits. The plate needs to keep showing the intended top-rarity card with the current rarity set.

Right now the setup builds MemberDataWithMst from ClNewCharacterTable.Items.Find, using the first card whose Pitcher is RANK.NONE and whose Rare is RARE.LR. Then it turns on MemberPlateUI and calls SetDisp. Enum members are being renamed across the project. Elsewhere, FIRST and COMMEMORATIVE become RARE_1 and RARE_2, so RARE now uses numbered members. Here LR should map to RARE_6. That mapping is my understanding of the new enum order, and I still need to confirm it against the RARE definition and the master data. I'll change only the enum member in the predicate and update the comment to match, leaving the Pitcher condition and the display calls as they are.

One edge case remains. If no card matches, Find probably returns null, and reading .CardId would throw. That risk is the same before and after, so this change leaves it alone. A test should check that the member plate shows a card with Pitcher RANK.NONE and Rare RARE_6 from the current character table.